Every DPOPower measurement advertises its two result panels under its own ad hoc result-type names: StandardResults/VIResults here, Percycle, Global, MeasResults/ResultsMore, INPUT_RESULTS and others elsewhere. Any host that shows results has to know each measurement's private pair. I want every measurement to expose the same two panel kinds, a detailed panel and a "More" panel, so result panels can be requested the same way everywhere.

Today this measurement fills mSupportedResults with StandardResults and VIResults. The panel switch maps VIResults to the "more" panel, built on first request from MeasResultData[0] and rebuilt later from the kept controls and handle. It maps StandardResults to mMeasResUC, which is built with the Measurements layout rather than a layout named for itself. The cause of the problem is that the requested type and the layout used to build the panel are both measurement-specific names. I keep the two-panel structure and the lazy create-or-rebuild logic, and only rename what is advertised and what the switch matches: DetailedResults and More. For the detailed panel's layout I pass a layout id specific to this measurement, DetailedResults_PQ0, instead of reusing the generic Measurements layout. Some sibling measurements get their own suffixes (MP0, SA0, LR), while others build both panel kinds on the single More layout.

This depends on the ResultsType enum gaining DetailedResults and DetailedResults_PQ0. The panel creator probably also has to recognise the new layout id, and that needs a look. Any caller still asking for StandardResults or VIResults will no longer match a case, so those callers have to move too. A test should pin down three things. The supported list holds exactly DetailedResults then More. Each type returns its own panel. A second request reuses the same control.